Several comments and local names in the repository code are misleading. One comment refers to a "CreateTableMethod()" that does not exist. Another says user_version is only written by "SetDatabaseVersion()". The SQLite version lookup names its SQL string and its result as if both were version values. I want the comments and names to say what the code actually does, so readers aren't sent looking for methods that aren't there. Behaviour must not change.

Today the constructor calls CreateTables() and then UpdateDatabase(). The comment between them calls the first one "CreateTableMethod()". The summary on GetUserVersion() says user_version is written only by SetDatabaseVersion(). The writer I mean to name is SetUserVersion(), so I still need to confirm that a method by that name exists and that nothing else called SetDatabaseVersion remains. In GetSqliteVersion() the query text is held in a variable called sqliteVersion and the scalar output in versionString. That is confusing, because neither one is the version string the method returns; the version is the separate local called version. Renaming them to sqlText and result makes each role clear.

Renaming a local is the right scope here. Changing method names would touch callers, and this work is only about making the code read correctly. Nothing else moves: the same query runs, the same Convert.ToString happens, and the same log line is written. Other files are getting similar naming cleanups at the same time. A test only has to show that GetSqliteVersion still logs and returns the version, which existing behaviour already covers.